The splatter-fading helper in the fps shooter health script uses misleading parameter and local names. The range is called `vector2`, the graphic is called `rectTransform`, and the blend factor is called `floop`. This makes the fade logic hard to follow and easy to misread. Rename them to say what they are, and keep the on-screen behaviour exactly the same.

ApplyRange takes a health ratio, a Vector2 holding a lower and upper bound, a Graphic, and a full colour. The existing comment already explains the logic. Inside the inclusive range the graphic lerps from the colour toward BaseColor by 1 - (ratio - x)/(y - x). Above the upper bound it becomes BaseColor, and below the lower bound it takes the full colour. The names don't match any of that. The parameter named `rectTransform` is really a Graphic whose `.color` is set. The Vector2 is named after its type rather than its role, and `floop` says nothing. I'll rename them to `range`, `splatter` and `blend`.

This is purely a rename. The comparisons, the zero-distance guard, and the Lerp arguments stay identical. C# callers can pass named arguments, but callers probably pass arguments positionally and need no change. Still, it's worth a quick search for any named-argument calls. A test should pin the existing outputs. With range 0.2 to 0.6, a ratio of 0.3 should give a blend of 0.75. A ratio at 0.2 should give the full colour, above 0.6 should give BaseColor, and below 0.2 should give the full colour. I'm not changing the degenerate case where x equals y and the ratio lands between them.